On Android, the requests screen shows a Lottie loading animation while demandes are loaded. If anything fails during that load, the animation keeps spinning and the overlay stays visible, so the screen looks frozen. The error also goes unreported. The loader should always be dismissed, and any failure should be shown to the user.

Right now the async lambda passed to Device.BeginInvokeOnMainThread starts animLoading and shows viewIndicator on Android. It then loads the data and assigns DemandesListView and TachesListView their ItemsSource filtered on IsTache. Only after that, on the success path, does it call StopAnimation and hide viewIndicator. Any exception thrown by the load, or by the filtering on Vm.ListDemandes, skips that cleanup. Because this is an async void delegate, the exception is not observed by any caller either. The user is left stuck behind a spinning overlay with no message.

I'll wrap the whole body in try/catch/finally. The catch reports the failure through AppsHelper.Snack with the message, a 5000 duration and the exception. The Android stop-and-hide block moves into finally, so it runs on both success and failure. Only that cleanup moves; the code choosing between the Demandes list and the Tâches list with the empty-result overlay stays inside the try. Placing the cleanup in finally, rather than duplicating it inside the catch, means any early return or future branch also dismisses the loader. A test should force the load to throw on Android. It should then assert that viewIndicator ends up hidden and a snack appears, and that the success path still hides the indicator.